On the script editor page, a user who holds only Plans_Edit can still open the page for a script and create one. Opening the page for a script should require Scripts_Edit. For modules and plans, either edit right should still be enough.

Right now ValidatePrivileges denies access only when the user lacks both Scripts_Edit and Plans_Edit for the application. The existing comment says this on purpose: either right opens the page for every item type. So plans-only users get into script editing. The page already knows what it is editing through ItemType, so I can keep the two-right rule and drop the Plans_Edit fallback when ItemType is RaftItemType.Script. That touches only the one check and nothing that builds the page.

Edge cases: a user with Scripts_Edit but not Plans_Edit still gets in for every item type. This guard does not change that, and it may deserve a look separately. The denial message already names Scripts_Edit, which now matches the script case exactly. Tests should check that a Plans_Edit-only user is denied for scripts but allowed for modules and plans, and that a Scripts_Edit holder is allowed for scripts.